The MailEngine partial files reach their dependencies through five opaque members named abn, abo, abp, abq and abr. These are ref-returning aliases for the store, the Google sign-in, the extra trust root, and the Gmail and Graph HTTP clients. Anyone reading the bulk action path, certificate validation or the Gmail and Graph client setup has to look up the alias block to learn what each one means. I want every partial to use the real, descriptive field names directly and the alias layer gone. Behaviour must stay exactly the same.

Today the engine keeps its dependencies in properly named private fields: store, google, additionalTrustRoot, gmailHttp and graphHttp. Beside them sits a row of ref-returning properties, abn through abr, each forwarding to one of those fields. A comment in the field declarations says the engine's other parts use these short names. In this file the bulk action runner resolves rows with abn.Row, finds the trash folder with abn.Folders, and claims, flags, saves, remaps, removes and updates actions through abn. The constructor assigns through the aliases. ValidateCertificate checks and adds abp. Authenticate refreshes through abo. The lazy Gmail and Graph properties build their clients from abn, abo, abq and abr.

The only problem is readability. Nothing is wrong at runtime, since each alias is a plain ref to its field. But a reader of "abp is null || cert is null" in certificate validation cannot tell that it means "no extra trust root configured" without looking up the alias. Review of the bulk claim and remap ordering is harder than it should be when every store call is spelled abn.

One option is to keep the aliases and only document them better. That still leaves two names for each field, and the comment already admits the short names exist only for the other parts. The cleaner route is to rename every use to the field it aliases and then delete the alias line and its comment. In this file that means the bulk path, the certificate check, Authenticate, the Gmail and Graph factories, and the constructor.

The constructor needs care. Its parameters are also named store and google, so "store = store" would assign the parameter to itself and leave the field unset. I'll qualify all five with this., which makes each assignment unambiguous and matches the field names one to one. Graph's MicrosoftSignIn is built from google.ConfigFile and google.Persist. The google field is declared nullable, so renaming it doesn't change how those dereferences behave; only the spelling changes.

The aliases are used across several partial files. Deleting them means every partial has to switch in the same step, or the build breaks. That covers Move, PermanentDelete, MarkRead, Trash, connection setup with its certificate callback wiring, and the sync loop's TrimQueueOverflow call. After the alias line is gone, the compiler flags any missed reference, so a clean build is the real completeness check. I'll still search the whole project for the five names, including the comment that mentions abn…abr, so no stale text is left behind.

There is no new behaviour to test; what a test should pin down is that nothing moved. The existing suites that exercise bulk processing should pass unchanged. In particular, claiming only after the source folder is open, remapping pending actions before removing moved rows, and writing results even when a chunk fails must all still hold. A test that builds an engine through the constructor and then triggers a store-backed path, for example a local-validity MarkRead or Trash, would catch a botched self-assignment. A test with and without an additional trust root would confirm the certificate callback is still wired only when a root is supplied.